The unit detail screen has no test covering item use. Using an item from the detail screen should send the use request for that unit and item, lower the remaining item count, and show the unit's updated affection. A regression in this flow currently goes unnoticed.

The existing tests already drive the UI through helpers like Open, ToUnitList, ToDetail, Click, WaitFor and Sent, and check outgoing payloads with Assert.Contains on the JSON. None of them goes from the detail screen into the item list modal. I want one test that opens the detail for ミナ, presses btnUseItem, waits for the first modal row to read "補給物資 x3", then clicks item0 under Popups and ItemListModal(Clone). I let a few frames pass first, probably so the modal finishes appearing before the click.

The test has to pin down three things. OrganizationUseItem is sent with "ucid":1001 and "iid":1. The row then updates to "x2". lblLove on the detail shows "5". I'm inferring that the fixture data gives ミナ ucid 1001 and returns affection 5, and I still need to check that against the mock server responses. Asserting on the label text, not on internal state, keeps the test tied to what the player sees.